Several drawing calls in the joint detail views take boolean arguments whose names are misspelled or unclear: a branch drawing length option named "drawPropperLength", an "includeDimension" flag that actually controls all dimensions, and a bolt lev flip option. Reading the calls, it is hard to tell what each flag does. The parameter names across the member and connector drawers should be spelled correctly, describe what they control, and match from one drawer to the next. The drawn output must stay exactly the same. This matters because these flags are always passed by name.

Each detail view builds the upper right, upper and upper left drawings the same way. It creates a DxfVerticalBranches member and adds the branch geometry at angle 0. The length comes from GetBranchDrawingLength(drawPropperLength: true). It then calls DrawLateralView with ViewType.Lateral, includeDimension: true and the view index, which is 5, 6 or 7. After that it checks the connection kinds in a fixed order and, for the first match, creates the matching connector drawer and draws its lateral view with the same index. Only the directly bolted drawer gets flipLevPosition, set from the branch's Flip…LevPosition method. The claw angle and splice drawer also gets GetBranchDrawingLength(drawPropperLength: true), which keeps its plates lined up with the member.

The need is naming, not behaviour. "drawPropperLength" is misspelled, and it does not say what the longer length is for, which is making room for the connection details. "includeDimension" is singular, but it switches on the dimensioning in general. I want to rename these parameters where they are declared, on GetBranchDrawingLength and on the DrawLateralView methods of the member and connector drawers. Every call passes them as named arguments, so each call site here has to change along with the declarations or the code will not compile. The names become includeConnectionDetails, includeDimensions and flip.

I am keeping named arguments and not switching to positional ones. A bare true in these calls would lose the only hint about what it means, and the named-then-positional form, such as includeDimensions: true followed by 5, reads well already. That form only compiles because each named argument sits in its declared position. So the rename must not change the order of any parameter. If it did, the call would stop compiling, or a trailing positional argument could bind to a different parameter. The values stay as they are: true, the view indices 5, 6 and 7, angle 0 and 0.0, DrawingConnectionDetail.Separeted, and the flip predicates.

One detail needs care. C# binds named arguments to the parameter names of the declaration the call resolves to at compile time. If any DrawLateralView is virtual or is declared on a shared base or interface, every override and overload has to use the new names. Otherwise some calls will fail to compile or will quietly resolve to a different overload. I also need to check every other caller in the project, since other views probably use the same calls, and update each one. The misspelled enum member Separeted is outside this rename and stays as it is.

The behaviour these calls rely on must not change. Connection kinds are still tested in the same order, only the first match is drawn, each member and its connector share the same index, and the lev flip is still passed only to the directly bolted drawer. The claw and splice connector must keep receiving the same length value as the branch geometry, so both calls to GetBranchDrawingLength need the same argument after the rename.

For tests, the main check is that the solution compiles with no stale names left in any caller. Beyond that, I would generate the upper right, upper and upper left details for each connection kind and check that the DXF output matches what it was before the rename. That includes the lev position of directly bolted branches whose flip predicate returns true, and the alignment between claw or splice plates and the member.